Clean up the generic MonoSingleton base class so it reads like ordinary hand-written Unity code. It currently qualifies every inherited call with Object. and base. for no reason. It should be idiomatic, with exactly the same singleton behaviour, in step with the same tidy-up across the other game scripts.

Today the Instance getter looks up an existing T with Object.FindObjectOfType and, failing that, creates a new GameObject named after typeof(T).Name and adds the component. The Awake-style logic either claims the instance and calls Object.DontDestroyOnLoad(base.gameObject), or disables the duplicate via base.enabled and calls Object.Destroy(base.gameObject). None of that qualification is needed. MonoSingleton<T> derives from MonoBehaviour, so FindObjectOfType, DontDestroyOnLoad and Destroy are inherited static members, and gameObject and enabled are inherited properties. No local or member in this class probably shadows them, which I should confirm.

I keep the fix purely syntactic. There is no behaviour change: the same null and this checks, the same cast to T, and the same order of disabling before destroying. The matching edits in AudioManager and GameManager rely on the same inheritance, so a test only needs to confirm that the project compiles and that a duplicate singleton still destroys itself.